The burn form's code is harder to read than it needs to be. The field holding the record from the last burn, and the matching parameter of BurnComplete, carry a "ul" prefix, which suggests an unsigned long rather than an obrorio.Record. Several places also call ToString() on values that are already strings, such as the user name, machine name, save dialog file name and source file paths. I want these names to describe what they hold and the redundant conversions gone. The saved log's content and the form's behaviour must stay exactly the same.

At present BurnComplete takes an obrorio.Record named pulRecord and stores it in the private field ulRecord. That field starts out as a new obrorio.Record and is read later by SetLogFileText, which indexes Recorders with RecorderNum to write the device name and free space into the log. The "ul" and "pul" prefixes read like Hungarian notation for an unsigned long, which is misleading for a record object. I'll rename them to rRecord and prRecord. The "p" for parameter stays, matching palLog and pbVerifyData next to it.

The other cleanup is ToString() on values that are already strings. Environment.UserName, Environment.MachineName and saveLog.FileName are strings, so the call does nothing. I'm assuming SourceFilePath on obrorio.File is a string property too, which is worth confirming before I change it. If it turned out to be some other type, dropping ToString() would still compile, because StreamWriter.WriteLine has an object overload that calls ToString anyway, so the output would be the same. Environment.Version.ToString() and os.ToString() do real conversions and stay as they are. So do DateTime.Now.ToString() and the concatenation of FreeSpace.

I'm doing a plain rename rather than something broader, like replacing the field with a property or passing the record straight into SetLogFileText. The field is private, and the comments say the Save Log handler reads what BurnComplete stored. Changing that flow would change behaviour and isn't what I'm after. Renaming the parameter of a public method doesn't affect positional callers. Any caller using named arguments with pulRecord would break, though, so I'll search the project for that name, including delegate and interface signatures that BurnComplete might have to match. The field is private, so its rename only touches this class: the declaration, the assignment in BurnComplete and the four reads in SetLogFileText. I'll also check that nothing uses reflection on the field name.

Nothing about edge cases changes. If Save Log runs before any burn has completed, SetLogFileText still reads the default record, as it does now. Whether RecorderNum indexes Recorders safely at that point is the same question before and after. The rename doesn't fix that and doesn't make it worse. Removing ToString() on a null UserName or FileName would actually avoid an exception instead of throwing one, but those values shouldn't be null in practice. The free-space text and "Verifing at:" text are untouched.

To check this, the project should build with no other edits. A test, or a manual run, should burn, save the log and compare the file against one produced before the change. It should have the same header lines, the same recorder name and free space taken from the record passed to BurnComplete, and the same list of source file paths. Ideally the test also checks that the record given to BurnComplete is the one whose recorder appears in the saved log.